The grid editors each carry their own copy of the logic that sets non-nullable bool cells to false so a newly entered row can be saved. The settings editors are growing, and each copy is one more place for the fix to drift. One shared place is wanted that every editor uses, so new editors get the same behaviour.

Today the form's dgv1_RowsAdded handler casts dgv1.DataSource to dnDataTable and walks the columns by index. For each DataTable column whose AllowDBNull is false and whose DataType is bool, it casts the matching cell in row e.RowIndex - 1 to DataGridViewCheckBoxCell and sets it to false. Without this, the new row carries nulls in columns that refuse them, and saving fails. I want this loop in the shared WinForms helper class. It should take the grid and a row index and cast the source to plain DataTable, so any bound table works, not only dnDataTable.

The caller keeps choosing the row. The e.RowIndex - 1 choice belongs to the RowsAdded timing, not to the fill itself. The helper keeps the old assumption that grid columns match table columns by index. It also keeps the hard cast to a checkbox cell, which throws if a bool column is shown another way. The handler becomes a single call, and its comment keeps only the note about which row it targets. Other editors probably carry similar copies and need checking. A test should add a row to a table with a non-null bool column and confirm it saves with false. Mono's grid will not take a typed new row, so the test adds the row directly to the bound table.